The UI tests in MelviTix.Tests open their comments with references such as "Job 4:" or "Jobs 16, 17:". These point at a numbered job list that a reader of the test project cannot see, and they will go stale whenever that list is renumbered. Each comment should instead say, in its own words, what behaviour the test pins down. This applies across the whole test suite, so that a failing test explains itself to whoever opens it.

In this file, four test comments carry a "Job N:" prefix. They are the ones on the sync-after-start test, AfterTheNetworkComesBackTheAppCatchesUp, ServerPushesReachTheApp and ADueItemRaisesOneReminderThatOpensTheItem. Each prefix is followed by a sentence that already describes the scenario fully: pulls and pushes on start, reconnecting after the network comes back, server pushes, and one reminder per due item. So I can drop the prefix and capitalise the first word, and I leave the rest of each sentence and the test code alone. I prefer this to swapping the numbers for some other index, because any index would need the same outside list to make sense.

The same cleanup goes through the other test classes: contacts, help, registration and sign-in. Some comments there lean on the numbers for meaning, such as "Job 10's field checks", "Job 16's checks and timeout", "Job 21 when the avatar's upload fails" and "reached here through Google, job 18". Those need real rewording, not just deletion. I will name the behaviour instead, for example "Sign-in's field checks" and "Step 3 when the avatar's upload fails", and I will make sure no sentence is left pointing at a number that has gone. Nothing here changes any behaviour, so no new test is needed. The only check is that the suite still builds and that a search for "Job" turns up no remaining references.